The string setters for Slovo and SlovoBezDiakritiky repeat their length limit as a hard-coded 150 instead of using the class's declared maximum-length values. If the limit ever changes, the two copies can drift apart and the setter will reject or accept lengths the declared maximum disagrees with. Each setter should enforce the declared maximum.

Right now the Slovo and SlovoBezDiakritiky setters call Utils__.CheckLength with the literal 150, and the LanguageID and Language members are untouched. The same pattern shows up in sibling entity classes. There, setters and MaxLength attributes carry literals like 250 or 150, and some have comments saying the literal has to be kept in step with a named Nazev_MaxLength or Title_MaxLength. Those sibling classes are being switched over to their constants too. The problem is duplication: the declared maximum and the enforced check are two separate numbers.

I'll make the setters refer to Slovo_MaxLength and SlovoBezDiakritiky_MaxLength. The declarations of those members still need a look. They should exist in this class and equal 150, so that behaviour does not change. I won't add a comment about the tie, because referencing the name makes it plain. A test should pin down that a 150-character value is still accepted and that one character more is rejected by CheckLength, for both properties.